In the MOBA match level, the camera does not behave properly. Red's hero is the main character there, and its camera comes from the MOBA camera template. When the hero wanders off to the side and then walks back, the rig should come back onto the hero, and the camera should settle at its usual offset from the rig. Today that does not happen reliably, so the view in a real match does not follow the player's hero. We want this to work in the shipped level and to have a test that guards it.

The camera setup code instantiates a camera template and marks its TopDownCameraComponent as the main top-down camera. It does this with a plain GetComponent call on the instantiated root. The MOBA template probably puts the camera under a rig object, so that lookup does not reach the camera. I'll switch to the child-inclusive lookup so that the camera under the rig gets the flag.

The rig's follow-target component subscribes to CharacterChangedEvent when it starts. In this level the hero probably becomes the main character before the rig exists, so the event never fires for the rig and characterFollowed stays unset. Re-firing the event would be awkward, so in the same start code I'll read CharacterFollowed straight from MainCharacterManagerComponent. If the main character changes later, the event still covers it. If no character has been chosen yet, reading the value probably just gives nothing, which matches how things are now.

The test loads MobaMatch.level and runs a frame. It then finds the manager on the Map and gets the hero from CharacterFollowed. It finds the rig through the component whose type is named MOBACameraFollowTargetOverrideComponent, and the camera as the rig's "Camera" child. First the camera should converge to the offset (0, 10, -8) from the rig, within 0.001. Then the hero moves 3 units to the side and walks back in small steps, and the rig's X should come within 0.1 of the hero's X. After that the camera should converge again. A finally block reloads FIRST_LEVEL so that other tests are not affected.